The constructor of PushyPushDeliveryRequest that takes PushyDeviceCredentials names its only parameter p0. In IntelliSense and generated docs this tells callers nothing. Anyone using named arguments has to write p0:, which reads poorly. Give the parameter a meaningful name that says it holds the device credentials, so the binding's public surface is self-describing.

The constructor is registered against the Java signature taking a PushyDeviceCredentials. It does the usual JNI construction. It allocates one JniArgumentValue and passes the handle, or IntPtr.Zero when the argument is null. It calls StartCreateInstance, sets the handle with TransferLocalRef, calls FinishCreateInstance, and ends with GC.KeepAlive on the argument. The only problem is the name p0, which probably exists because no Java parameter names were available when the binding was made. I'll rename it to credentials, which matches the existing comment about null credentials. That is more precise than a looser name. I could add a metadata rename rule instead of editing the constructor by hand, and that still needs a look if the file gets regenerated. For now, the file edit keeps the change local and obvious.

Every use has to move together. That means the null check, the Handle access, the KeepAlive call, and the comment that mentions p0 by name. The RegisterAttribute signature and __id stay the same because the JNI type signature does not depend on parameter names. Positional callers are unaffected, but any caller using p0: as a named argument would break, and that still needs a check. A test should construct the request with both null and non-null credentials and confirm the object is created.